Network response handlers across the client test the result code in different ways. Most compare against a bare 0, others use (int)ZGameNet.Error.OK or (int)P31ErrorCode.Success. Readers have to guess that all of these mean "request succeeded". Every handler, starting with the friend, status and user-info callbacks in XDotsHome, should test success against the one shared success code from ZGameNet. Behaviour must not change.

In XDotsHome, OnNetUserInfo, OnNetFriends, OnNetFriendInfo, OnNetFriendAll and OnNetChangeStatus each call PopWait first. Each then returns early when `result != 0`. The zero is a magic number. Other handlers compare against (int)ZGameNet.Error.OK, and XRegistrationPhone uses (int)P31ErrorCode.Success. Nothing ties these forms together except the assumption that they all equal zero. I'm switching every one of them to ZGameNet.ZERROR_NONE, a named constant on the networking class that delivers these callbacks.

I'm not using the cast enum. Several handlers `switch (result)` with `case 0:` (XOptionStore, XFavorItem, XStumPoint, XMainTopInfo, XFriendItem), and a case label must be a compile-time constant of the switch type. ZERROR_NONE therefore has to be a `const int`. If it already exists in ZGameNet, I still need to confirm it is const and equals 0. The replacement is only safe if the value is the same. The P31ErrorCode.Success swap in XRegistrationPhone needs the same check: that callback has to really receive ZGameNet result codes and not P31 ones. The early returns, the PopWait calls and everything after the checks stay as they are. A test only needs to pin down that result 0 still runs the success path and that a nonzero result still returns early.